After the data library is reorganized, the products logic no longer builds: the batch change handler, its loop over change events, and the product export's query call use type names that now resolve ambiguously. The products view and export should build and behave as before.

The products logic subscribes EventService_OnAfterChanges to EventService.AfterChanges. That handler walks e.Events as ChangeEventArgs and raises UnitChanged for unit events. The export runs Session.CreateQuery(GetQueryString()).Execute(QueryOptions.EvaluateAll). With the data library's namespaces being consolidated (the search namespace goes away, and query types move under Alrato.Data and Alrato.Data.Query), the short names BatchEventsArgs, ChangeEventArgs and QueryOptions probably now match more than one type among this file's usings.

I qualify exactly those three spots: Alrato.Data.BatchEventsArgs, Alrato.Data.ChangeEventArgs, and DataObjects.NET.QueryOptions. I don't reshuffle the usings, since other names in the file rely on them. Behaviour stays the same. The handler still returns early when UnitChanged is null and still raises it once per matching unit event. The export still applies the grid's search filter. Other files that hit similar clashes, such as the online-check Session parameter, need the same treatment. The build itself is the check, plus the new data tests for event batches and queries.